The kingdom-war ranking popup lets players filter its list by nation through a dropdown, but the current test only checks that the dropdown caption changes. Nothing verifies which nation's season rows the game actually requests from the server, or whether it requests them again when the player switches back to a nation already shown. The wanted behaviour is that each nation's rows are requested once, for the nation picked, and then reused.

Today the battle test opens the rank popup and sets the dropdown on the cloned PopupRankKingofWar to value 2. It then asserts only that the caption reads "Thục". That proves the control responds, but not that it sends the right USER_RANK_TOP request or avoids repeating one. To see the traffic I need the request-recording proxy that BagTests keeps as a private nested Recorder class. I will move it into its own top-level class rather than copy it, so both test classes share one implementation. BagTests then no longer needs the networking, threading and protobuf usings. The Recorder is built from play.Server and points GAME_SERVER at itself. So in this test it goes in a using inside the Play block, after the Play is created. Probably the game reads that variable when it sends requests, which I should confirm.

The test should pin down the mapping and the caching. Picking value 2 must send the numbers 0 and 3, and picking value 1 must send 0 and 2. So the dropdown index plus one appears to be the nation, while the meaning of the leading 0 is unclear. Picking value 2 again must leave the count of USER_RANK_TOP requests unchanged. I compare against Last() and a count rather than exact lists, so requests made earlier while opening the scene do not break the test. The popup code itself may also need changes to meet this, which still needs a look.